In the prototype substitution dialog, a parameter type added with the navigator button cannot reliably be named and confirmed in its grid. Under Mono, pressing Enter on the last row, or adding a type to an empty list, makes the grid add a stray extra row. A user should be able to add a type, type its name, press Enter, and have that name saved.

Today dgvProtoParType has AllowUserToAddRows set to m_LibID > 0, so with a library the grid shows a new-row placeholder. Mono's grid adds a row as soon as that placeholder becomes current. That happens when Enter on the last row moves the current cell down, or when a type goes into an empty list. To cope with one case, the delete path already clears CurrentCell before deleting, because otherwise Mono moves the cell onto the placeholder when the last row goes and raises UserAddedRow. That is a patch for a single trigger and leaves the others open.

The editor's other grids already add rows only through the navigator, so I set AllowUserToAddRows to false in every case. That makes the CurrentCell workaround in delete unnecessary. Adding and deleting still follow m_LibID through bnPPTAddNewItem and bnPPTDeleteItem. The test should click add, edit the Name cell, send Enter through ProcessDialogKey, and check that the name stays on the current row and that the new type is stored with that name. To pass a KeyEventArgs-free key, Ui.Raise has to accept an object.